The touch controller's used-item sprite call carries an `isChange` flag that the item-swap call sites in `Obj_Item` (beaker, tongs) and `Obj_Normal` (pendants) must spell out. The method is being simplified so that flag is no longer part of it. These swaps must keep showing the used item's sprite and then removing it from the inventory, as they do today.

Today, in `Obj_Item`, the beaker case (53) and the two tongs branches in case 56 call `Set_Touch_UseItemSprite` with the using item's name and `isChange: true`, then call `Inventory.Shared.RemoveUsingItem()`. The pendant branches in `Obj_Normal` follow the same pattern. The touch controller's method signature is changing so that `isChange` no longer exists. These named arguments will then stop compiling, so every caller has to drop it. I expect the swap behaviour the flag used to turn on now happens in the method by default, but I still need to confirm that in `TouchController`.

The trap is the second parameter. The nipper call in `S42_Popup_3` now passes `true` by position where it used to name `UsingItemReset`, so the second slot probably means "reset using item" now. I must not turn `isChange: true` into a positional `true` here, or these swaps would also reset the using item on top of `RemoveUsingItem`. Other `isChange` callers in files I haven't touched still need a search. A test should check three things. For beaker2_black, tongs_2/3 and the pendants, the sprite updates and the item is removed exactly once. The nipper path still resets the using item.